The service calibration tab's code is hard to read because many local variables have meaningless names: a string builder called c1, flags named flag and b1, a bound instrument value named ao, and several locals named after their type, such as tAStringSet and tADoubleSet. A reader has to trace each one to learn what it holds. Please rename these locals so each name says what the variable means (the procedure status, the text being built, the value read back from the instrument, whether a save worked). Behaviour must stay exactly the same, because this is purely a readability cleanup.

The code works, but its local names make it hard to follow. In the constructor and in the teardown path, the status object fetched with GetStatusObject("ProcedureStatus") is held in a variable called tAStringSet, which only repeats its type. TableToText builds the whole table string in c1. CheckAndSendValueToInstrument returns a variable called flag and keeps the instrument's current reading in tADoubleSet. The text-changed handler stores the instrument value a control is bound to in ao. The apply-button handler records whether the save succeeded in b1. The serial-number write names its payload tAStringSet again. None of these names tells the reader what the variable is for.

I plan to rename each local according to its role. The ProcedureStatus subscription becomes procedureStatus in both places, so subscribe and unsubscribe read the same. c1 becomes text. In CheckAndSendValueToInstrument, flag becomes ok and tADoubleSet becomes current. That name fits because the variable holds the result of the TA_GET call, and the same object, with its value replaced, is sent back in the TA_SET call. ao becomes boundValue, which matches the comment already above it about picking the value the control is bound to. b1 becomes saved, which matches the closing comment that each apply button is hidden only when its save succeeded. The serial-number payload becomes newSerialNumber.

I could also reshape things I pass along the way. TableToText builds its string by repeated concatenation, the text-changed handler casts boundValue to TAStringSet over and over, and the padding loops could use PadRight. I will not touch any of these. The goal is a change a reviewer can confirm line by line as a pure rename. Changing string building or casting would mix in behaviour risk, and it would make this harder to review. The same goes for the behaviour the existing comments warn about. The exact double comparison, d staying 0 when parsing fails, the assumption that selections has at least one element, and one apply button serving both temperature boxes all stay exactly as they are.

Each rename has to be complete within its method, and it must not collide with another name in the same scope. In the text-changed handler there is already a local called text holding c.Text, so I keep that one and use boundValue for ao. Inside TableToText the name text is free, because it has its own scope. The handler also has locals name, d and v. The new names are distinct from all of them, so no shadowing or accidental rebinding appears. The old names appear nowhere else in these methods. All renamed variables are locals, so no other file is affected.

Since nothing should change at runtime, the main check is that the project still compiles and that every reference moved to its new name. A missed reference to, for example, tADoubleSet.min in the out-of-range message would fail to compile, so the compiler catches that kind of slip.

If there are tests around this tab, they should still show the same behaviour. CheckAndSendValueToInstrument should return true when the value is equal or in range, and false when it is out of range or the get returns null. The apply buttons should hide only after a successful save. The ProcedureStatus handler should be detached on teardown.